The reader window keeps its loaded book handler in a field called `readerObjectPrototype`. The name suggests a template object that gets cloned, but the instance is used directly: it generates the ebook and is also the control hosted in `ebookControl`. The name misleads anyone reading the loading code and should plainly say what the object is. Behaviour must not change.

Right now the constructor resolves a type into `readerObj` and casts it to `IBook`, storing it in `readerObjectPrototype`. If no type matched, the field stays null. The worker thread then calls `GenerateEbookObj(_fileName)` on it when it is non-null and `_fileName` is set. The completion handler assigns the same instance to `_readerControl`, and the existing comment already says no new control is created. Nothing copies or clones from it, so "prototype" is wrong. The object is really the loaded reader plugin, and I'll name it `readerPlugin`.

This is a pure rename within the file. I'll update the declaration, the cast, the comment about the null case, the null check and call in the worker, and the `_readerControl` assignment. The field is private, so no other file should reference it. I'd still search the project, including any XAML bindings or reflection by name, to confirm that. I'm deliberately not touching `readerObj` or adding a new abstraction, since the goal is clarity with no change in behaviour. There is no new logic to test. A build plus the existing manual load of a .pdf and an .epub, which should behave exactly as before, is enough to check nothing broke.